The bounded-concurrency helper at the end of the extensions file in libmpv.Extensions declares its task list with a PascalCase local name, TaskList. It also names its completion predicate Find, which does not say what the predicate tests. Both go against the usual C# convention of camelCase locals and descriptive names, and make the loop harder to read. Rename the local to camelCase and give the predicate a name that says it checks for completed tasks. Behaviour must stay exactly as it is: the concurrency limit, when errors are thrown, and how cancellation is handled all remain unchanged.

The method keeps a list of in-flight tasks sized to maxConcurrent. Before starting each item, if the count is at or above the limit, it awaits Task.WhenAny over the list. It then collects every completed task with FindAll using a local predicate, removes those tasks, and awaits WhenAll on them so that a failure or cancellation surfaces. Each new task is invoked with the shared token. At the end, any tasks still pending are awaited if the list is non-empty, and the list is cleared. The only problem is naming. The local is called TaskList, which reads like a type or property, and the predicate is called Find, which reads like a search operation instead of a test.

I am renaming the local to taskList and the predicate to IsCompleted. That keeps the method-group style, so FindAll(IsCompleted) reads naturally. I considered inlining a lambda, but keeping a named local function changes less and stays readable. A local function named IsCompleted does not clash with Task.IsCompleted, because the property is reached through the parameter x. Every use of the list has to be renamed together: both count checks, WhenAny, FindAll, RemoveAll, Add, the final WhenAll and Clear.

Nothing else changes. The existing comments still apply, including the note that maxConcurrent of zero or below leads to WhenAny on an empty list and an ArgumentException. Existing tests of the helper should pass without edits. Worth pinning down: the number of concurrent tasks never exceeds maxConcurrent, an exception from a finished task stops new starts, and an empty source completes without error.